In the seller-confirm handler on the order page, the callback result from OrderManager.CurrentManager.SellerConfirm is named getDetailsByOrderIdResult. That name belongs to a different call and misleads readers. The result should be named after the call it comes from, so the code reads correctly.

Right now the SellerConfirm call, built from sellerConfirm with Model.AdoptId, passes its result into a lambda parameter called getDetailsByOrderIdResult. The code then checks its successful flag and, on failure, re-enables Model.ButtomIsEnabled and alerts failMsg. The behaviour is fine. The name probably came from copying a get-details handler, and it suggests the wrong request. Anyone reading or debugging the failure branch would look for the wrong API.

I'll rename the parameter to sellerConfirmResult and update both uses in the failure branch. The exception branch and the success path do not touch the variable as far as these lines go. I'll use the same name the other order page uses for its SellerConfirm callbacks there, which currently have an underscore prefix, so the pages stay consistent. The recharge panel and market list have similar misnamed locals that need the same treatment. This is a pure rename, so the check is simply that it compiles and the alert still shows failMsg.